In LeagueManager, several parameters and locals have meaningless names: SetPlyerRank takes `i`, GetNextLeagueRemainingPoints takes `tmpString`, and both league lookups use a local called `temp`. A reader has to work out from context what each value holds. The names should say what the values are, so the code is easier to read and maintain. Behaviour must not change.

SetPlyerRank(int i) turns the integer into a string for playerRank and shows it on homeScene.Rank when there is a home scene, so `i` is really a rank. GetNextLeagueRemainingPoints(string tmpString) gets a league display name, strips its spaces, and compares the result with each GameLeague's name to find a match. The lookup that reads getUserDetails.data.league_data.leagueName does the same stripping into a local `temp`. The comment there explains why: "Pink Diamond" has to become "PinkDiamond" to match the enum spelling. I'll rename the parameters to `rank` and `leagueName` and both locals to `spacelessName`, since that states what the value is and why it exists.

I'm keeping this a pure rename. Pulling the repeated Replace-and-compare into a shared helper is tempting, but that changes structure and doesn't belong here. The stripping also stays inside the foreach loops as it is, so the order of evaluation is unchanged. The method name SetPlyerRank has a typo, but fixing it would change a public name that other scripts or inspector bindings may use, so I'm leaving it. C# callers pass arguments by position, but any call that uses a named argument like `tmpString:` would break; that needs a quick search. A test only has to confirm that the rank text and league matching behave exactly as before.